On Linux under Mono, the rows of the flash panel that follow monitored extensions are drawn black. The state colour and the light background are both hidden, so users cannot tell at a glance who is available. Clicking a row to dial the extension still has to work. The rows should look the same on Linux as on Windows, with the state colour showing and the row's light background visible. The test for this panel should check what actually appears on screen, not only that the click dials.

Today the row constructor calls AddClickEverywhereHandlers and then stretches the transparent overlay, tpOverlay, to cover Panel1. Click, hover and leave are hooked only on that overlay, which means clicks on the labels land on it and not on the controls beneath. AddAllHandlers exists but its body is empty. On Windows the overlay lets its siblings show through. Under X11 a child window does not show its siblings through, so the overlay paints over the whole row and leaves it black.

I don't want to try to make the overlay truly transparent under Mono. Instead, on PlatformID.Unix I hide the overlay and let the row's own controls take the clicks. To do that, AddAllHandlers gets a real body. It hooks Click, MouseHover and MouseLeave to the existing ContactPanelItem_* handlers, sets the hand cursor, and recurses into child controls. Because the overlay is then not visible on Unix, its handlers never fire there, so no click is handled twice. Windows behaviour stays as it is. The cost is that Unix now depends on every nested control, the labels and picture boxes included, being reached by the recursion. Controls added to the row after the constructor runs would not get the handlers. That probably doesn't matter for a designer-built row, but it's worth keeping in mind.

The existing test raises OnClick on tpOverlay, and that no longer reflects the path Linux uses. I'll change it to click row.lblName and still expect an Originate with Exten=202. Before the click, the test should show the panel and sample the screen at the centre of PictureBox1 and of Panel1 with CopyFromScreen. It then waits until those pixels are Green and WhiteSmoke, which is what catches the black overlay. Afterwards it hides the panel again.